The combo-box focus behaviour and the FontPicker's RichTextBox property callback use misleading or meaningless local names. The ComboBox being handled is called `row`, a FontPicker is called `cb`, the drop-down-closed handler is named `cb_DropDownClosed` while its sibling is `ComboBox_SelectionChanged`, and the timer and selection delegates carry `s1/e1/s2/e2` parameters behind redundant casts. Anyone reading or debugging this focus logic has to decode what each name refers to. The names should say what they hold and follow one convention, and runtime behaviour must not change at all.

The attached-property callback checks whether the target is a ComboBox and, depending on the new boolean value, wires or unwires the focus handlers and the IsVisibleChanged subscription. The cast variable is called `row`, which suggests a grid row and has nothing to do with a combo box. Nearby, the add/remove helpers subscribe `ComboBox_SelectionChanged` next to `cb_DropDownClosed`. That looks like a leftover designer-style name, so the two handlers follow different patterns. In the FontPicker metadata callback, the FontPicker instance is called `cb`, which reads like another combo box. A reader following `cb.AssignHandlers` could easily mistake the type.

I'm fixing this by renaming in place. I'm not restructuring anything. `row` becomes `comboBox`. `cb_DropDownClosed` becomes `ComboBox_DropDownClosed` to match `ComboBox_SelectionChanged` and `ComboBox_IsVisibleChanged`. The FontPicker local becomes `picker`. I could fold the handlers into lambdas or pull the timer logic into its own class, but that would mix a behaviour change into a readability pass. Keeping the same shapes lets the result be checked by eye.

The handler rename has one detail to get right. The add and remove helpers each build a new `EventHandler` around the method. Unsubscribing only works because delegates to the same static method compare equal, so both sites have to point at the renamed method together. If only one changes, the build breaks, which is at least loud. I should also search the project for any other reference to `cb_DropDownClosed`, such as XAML or another class, before renaming it. It is static, but since I can't tell from here whether anything else refers to it, that still needs a look.

In the drop-down-closed handler, the timer Tick delegate and the SelectionChanged delegate are wrapped in explicit casts with parameters named `s1/e1` and `s2/e2`. Neither cast is needed. The `+=` on `timer.Tick` already fixes the delegate type. `eh` is declared as a SelectionChangedEventHandler, so the compiler infers the anonymous method's type from it. I'm dropping the casts and naming the parameters `tickSender/tickArgs` and `selectionSender/selectionArgs`. They must not clash with the outer `sender` and `e`, because C# before version 8 forbids an anonymous method's parameter shadowing an enclosing local or parameter. That is why I'm not simply reusing `sender`. The closures over `timer`, `cb` and `eh`, the 250 ms interval and the stop-and-unsubscribe bodies all stay as they are.

There is no behaviour to pin down beyond what already exists, so the main check is that the project compiles. A quick manual or UI test should confirm that the double-click drop-down case still settles correctly, that hiding and showing the combo box still re-attaches the handlers, and that switching a FontPicker's RichTextBox still moves its handlers from the old box to the new one.